The product creation screen still compares API results against `ApiEstado.Correcto` and notifies `TiposEventosObservables.ActualizoProductos`. Other screens check success and raise product events under different names, so their results and events do not line up. Success should be checked and product changes announced the same way everywhere, so every screen listening for product updates refreshes after a save here.

This form checks three API results against `ApiEstado.Correcto`: loading the tax profile for a product, saving the product, and the helper function that returns only the success flag. After a successful save it notifies observers with `ActualizoProductos`. Elsewhere the same idea has other names: the delete path uses `ApiEstado.Valido` and `EliminarProducto`, and the last-purchase screen uses `Exito` and listens for `ProductoActualizado`. Those screens are being moved to `ApiEstado.OK` and `ActualizarProductos`, with similar renames for units of measure and price lists. A save here has to raise the event those listeners handle, or they will not reload. The old names are probably going away, so this file must move too or it will not compile.

I change only the names in the comparisons and the notify call. The order stays the same: clear the form, reload the product list with `CargarListaProductos`, then notify. The helper still reports only success and drops the error detail, and I leave that alone. A test should confirm that a successful save raises `ActualizarProductos`, that the last-purchase screen reacts to it, and that a result other than `OK` takes the error branch. I also still need to check whether any observer matches on `ActualizoProductos` anywhere else.